The discrepant history, alarm and event hooks in this gRPC service misbehave under concurrent or indirect use. If another thread unsubscribes between the null check and the call, an invoke can fail with a null reference. Unregistering a handler whose method matches an entry but whose target differs, such as a lambda or another instance's method, reports a match and then leaves that handler attached. The activated-time reset also depends on the catch-all to cover a missing ActivatedTime tag. Invocation should survive concurrent unsubscription, unregistering should detach every matching entry, and a missing tag should be handled directly.

Each of the three invoke helpers, InvokeGetDiscrepantHistory, InvokeGetDiscrepantAlarm and InvokeGetDiscrepantEvent, reads its static event field twice: once to test it against null and once to call it. If another thread removes the last handler between those two reads, the second read returns null and the call throws a NullReferenceException. I want each helper to copy the field into a local of the matching delegate type, GetDiscrepantHistoryHandler, GetDiscrepantAlarmHandler or GetDiscrepantEventHandler, then test and call that local. Delegates are immutable, so the copy stays valid even if the field changes afterwards. Having no handler still gives the same empty dictionary or list as now, and the existing comments about last-handler-wins and the unused tag list still describe what happens.

The unregister loops walk an array of delegates, probably the invocation list, and match entries by comparing Method with handler.Method. On a match they run `-= handler`. Delegate removal compares the target as well as the method. So when the caller passes a delegate with the same method but a different target, for example a new closure instance or another object's instance method, the loop finds the entry but the removal does nothing. The simplest fix the loop itself points to is to remove the entry it just matched, delegates[i], cast to the event's delegate type. That makes the removal agree with the method-only match the loop already uses, and it removes every entry with that method rather than only those whose target also matches.

An edge case is several registrations of the same method on different targets. All of them now go, which is what matching on Method implies. Since the loop walks a snapshot, removing entries from the field while iterating does no harm. I still need to check where `delegates` comes from in each unregister method. If it is not taken from the field before the loop, casting delegates[i] may not match what the event actually holds.

In the activated-time block, aTag can be null when the ActivatedTime tag is missing, and `aTag.Value.Value = new DateTime(0)` then throws. The catch swallows that, and the comment treats it as expected. I'll guard the reset with a null check so a missing tag is an ordinary case rather than an exception. I'll also trim the comment, since the catch should now only cover real failures. StopSessions still runs before the reset as it does now, and the reply still carries whatever activated time was read.

Tests should check that unregistering a handler built from the same method but a different instance or closure actually detaches it. They should check that invoking with no handlers returns an empty collection rather than null. They should also check that a missing ActivatedTime tag still produces a reply, with the zero-instant default converted to UTC. The concurrent race is hard to pin down reliably. A stress test that unsubscribes in a loop during invocation can at least show it no longer throws.